When the start position object sits under a parent that is moved, rotated or scaled away from the origin, the grid spawns in the wrong place. The grid should follow the parent's transform so it lines up wherever that parent is placed in the scene.

Right now each cell's position is built from startPosition.localPosition plus an x/y offset from xSpacing and ySpacing. That local-space value goes straight into Instantiate, which treats it as a world position. The existing comment admits the grid only lines up if startPosition's parent is at the origin. Any translation, rotation or scale on the parent is ignored, so the spawned objects drift away from where the start marker appears in the editor.

The fix is to run the computed local point through startPosition.parent.TransformPoint, which applies the parent's full transform. I could have used startPosition.position plus a world offset instead. That would track translation, but the spacing would not follow the parent's rotation or scale. When startPosition has no parent, local space already is world space, so I guard with a null check and keep the current behavior. Rotation stays Quaternion.identity. I also rewrite the comment so it describes the conversion. A test should cover two cases: a parent offset and rotated still yields cells at the transformed points, and the unparented case ends at (4.5, 4.5, 0) for spacing 1.5.